The scripted input host can hold a click or right-click for some seconds, but it cannot move the mouse during the hold. Play tests need to drag the pointer while a button is down, for example aiming while firing in a fight. A click or rclick should accept a duration plus a target X Y and sweep the mouse there over that time.

Today `hold` presses the button, runs the engine for the given seconds (or one frame), then releases. It finds the duration's position by comparing `name` with `words[0]`. That works for "key W 0.12" but depends on how the held name relates to the command word. It is clearer to test for `words[0] == "key"` directly: key commands put the duration at index 2, click and rclick at index 1. When two more numbers follow the duration, I read them as world X Y. I take the start from `Camera.main.ScreenToWorldPoint(Input.mousePosition)`, turn the seconds into at least one frame through `Engine.frameTime`, and step frame by frame. Each frame I call `Input.pointAt` on a lerp toward the target and `Engine.step`, and I stop early on `quit`. I can't just call `Engine.run` here, because the mouse has to move between frames.

A zero or tiny duration still yields one frame that lands on the target. Commands with only a duration keep the old `Engine.run` path. A test should check that the pointer ends at X Y with the button still held throughout, and that plain "key" and "click" holds behave as before.